The sample config data this program builds uses placeholder-looking values. Heroes are named "hero_55", "hero_56" and so on, with hit points that rise by 100 each, and skill 100 is named "skill_100". We want the four hero records to be uniform, all at the same hp and all named "warrior", and the skill to have a readable name such as "strike". That makes the sample output read like real content and keeps the heroes interchangeable.

Right now the loop that fills StaticHeros adds four StaticHerosRecord entries with record_key and id running from 55 to 58. Each one gets hp of 1000 + 100 * i and a name built by concatenating "hero_" with the id. The single BattleSkillRecord, keyed by BattleSkillMeta.get_map_key(100, 1), is named "skill_100". These generated names and the scaling hp make the records differ from each other for no clear reason and look like debugging leftovers. I'll fix hp at 1000 and set the name to the literal "warrior" for every record. I'll leave record_key and id varying with i, since keys have to stay distinct for lookups, and rename the skill to "strike".

Keys, ids, atk, def, level, ai and the element and class arrays stay as they are. Only the names and hp change. It needs a look whether anything elsewhere looks heroes up by name or expects hp to differ per record. Duplicate names are probably fine because lookups go through record_key, but I should confirm that. A test should check that all four hero records have hp 1000 and name "warrior" with distinct keys 55 to 58, and that the skill record at key (100, 1) is named "strike".